The remaining-time estimate in the iOS fix download view is hard to follow. The helper FromSizeToStorage does not say what it converts to, and the local tempTime hides that it holds minutes. Related code elsewhere has similarly unclear names. These should be renamed so the unit math reads clearly to the next person who touches it. The displayed text ("1s", "25s", "4min", the "30min" cap) must stay exactly the same.

The estimate converts both the bytes remaining (TotalSize - CurrentFileSize) and Speed to megabytes by dividing by 1024.0 twice. It divides the two, rounds to two places, divides by 60, and rounds again, so the result is minutes. Below 30 it is shown in minutes. Below 1 it becomes floor(value × 60) seconds with a "1s" floor. Otherwise it is truncated with an int cast. The name FromSizeToStorage says nothing about bytes or megabytes, and tempTime says nothing about minutes. That is why the comments have to explain it. I am renaming the helper to BytesToMegabytes with a parameter named bytes, and the local to remainingMinutes.

This is a rename only. I am leaving the arithmetic, the rounding, and the branches alone, including the zero-speed case the comment describes, where Infinity or NaN ends up showing "30min". Fixing that is a separate behavior change. The helper is private, but I still need to check that nothing else in the class calls it under the old name. The Downgrade view model gets the same treatment: netataus becomes isNetworkAvailable, and the log text stays as it is. A test should check that Remainder is unchanged at a few sample points, such as 0.42 min giving "25s", 4.9 giving "4min", and large values giving the cap, and that nothing changes in the zero-speed case either.